The patrol schedule loop behaves unreliably. When the schedule is reset, a running patrol loop keeps going until its current wait runs out, so a new run can overlap with the old one. Reloading the schedule clears and refills the day lists while the loop may be walking them, which can lead to skipped or broken iterations. The active schedule can also be cleared and set again within one pass, which fires spurious "active schedule changed" events and causes flicker. Reset should stop patrolling cleanly. Reload should be safe while the loop runs. The active schedule should only be cleared when no slot covers the current time.

Today `InitializeComponent` only clears `_isRunning` and the schedule data. Its own comment admits that a live loop stops only after its current wait on `m_autoResetEvent` expires. If `RunPatrolSchedule` is called again soon after a reset, two loops can exist for a while. I want the reset to stop the running thread before it clears anything. There is probably already a `StopPatrolThread` path that signals the event and ends the thread, so I call that first instead of setting the flag by hand. I still need to check that it handles the case where no thread is running.

The loop sets `tempPatrolList` to the same list object held in `m_sevenDayPatrolListArray` and then indexes into it with `i < tempPatrolList.Count`. Reload clears those lists, and the schedule callback adds to them with `Add`, most likely on another thread. So the count can shrink in the middle of the walk, or an entry can appear half-loaded. Locking for the whole pass would hold the lock across event callbacks and playback work. So I keep the chosen day list in a separate variable and copy it into `tempPatrolList` under one lock object. I take the same lock around the `Clear` loop in reload and around each `Add`. `m_patrolList.Clear()` stays outside the lock because the loop does not read it. The copy costs one small list per pass, which is fine.

The "no schedule" branch currently runs for every slot that does not cover the current time. A non-matching slot listed before the matching one clears `m_activeScheduleID`, raises `OnActiveScheduleChangedEvent`, and the matching slot then sets it again. I limit the clear to the last index, `i == tempPatrolList.Count - 1`. I also reset `strLastViewNodeID` so that when a schedule later becomes active, its view is applied again instead of being skipped as a repeat. Two edge cases need a look. First, if the matching branch does not break out of the loop, a final non-matching slot could still clear a match found earlier. I need to confirm the matching path exits the loop, or that some flag guards this. Second, when the day list is empty the loop body never runs, so an active ID from a removed schedule is not cleared in that pass.

The Sunday mapping to index 6 and the `intDayOfWeek - 1` path stay as they are. Only the target variable changes.

Tests should cover these cases. After `InitializeComponent`, the old thread ends promptly and a new `RunPatrolSchedule` runs only one loop. Reloading while the loop is iterating raises no index errors. With slots ordered non-matching then matching, the change event fires once and the active ID never flickers. When nothing matches, the ID is cleared once and `strLastViewNodeID` is reset, so the next match re-applies its view.